The lightweight value code uses placeholder local names such as `container2` in `CreateValue` and `value2` in the XML string setter. These names say nothing about what the variables hold, which makes the code harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In `CreateValue`, the incoming `IECValueContainer` is cast with `as` to `IECLightweightContainer` and stored in `container2`. It is null-checked and then passed to the `LightweightBinaryFormattableValue` constructor with the cast `LightweightProperty` and an array index of -1. Any other container kind goes to the else branch. The name `container2` only says it is a second container, not that it is the lightweight view of the parameter. I'll rename it to `lightweightContainer` at its declaration, in the null check and in the constructor call. Nothing else changes. The cast, the -1 index and the else path stay as they are.

The same kind of name shows up in the XML string setter. There, `value2` holds either `baseNode.InnerText` or the passed-in `value`, and I'll rename it to `stringValue` in both places. This is purely a rename, so no new test is needed. Existing tests that build values through lightweight and non-lightweight containers should still pass.